The vision tests need a target that every field-of-view shape leaves out, whether or not blockers or the tag filter apply. The "ForaDaVista" target in the scene fixture sits straight ahead on the view axis. It should sit off to the side, so the tests check each shape's lateral limits and not just its depth.

The scene builder in Cenas places five target objects around the vision object. Their tags are "Alvo" or, for "SemTag", "Untagged", and visao.blockerLayers is 1 << 9. "ForaDaVista" sits at x 0, z -210, so it lies on the same line as "Alvo1" at x 0 but farther along z. The new vision test sets the sphere offset, the near and far frustum rects and the sphere radius. It expects "ForaDaVista" in no "Still" report: not for Diamond, Frustum or Sphere, not with blockers off, and not with an empty tagMask. A target that sits on the central axis is probably ruled out only by range. That says little about the diamond's and frustum's side limits, and it depends closely on how far each shape reaches forward.

I will move it to x 15, z -195. That puts it near the other targets in depth but well off to the side, so a shape should leave it out because of its lateral bounds. I am only moving the fixture; the Vision code stays as it is. The test should confirm that "ForaDaVista" never shows up in the "Still" list, including the frustum run with blockers set to zero and the run with an empty tagMask. I still need to check the vision object's position and the new frustum's far width, so that x 15 is truly outside every shape.